When a user who has not finished profile registration or auction-access registration is sent into those flows automatically, the registration pages behave as if the user opened them normally. The pages need to know they were reached through this forced redirect, so they can behave accordingly.

In this view model, when the user's profile or auction-access registration is incomplete, the code waits 300 ms and then builds a NavigationPage around RegisterProfilePage or RegisterAccessAuctionPage through ViewFactory.CreatePage. The setup callback calls viewModel.Initial() with no arguments, so those view models cannot tell this automatic redirect apart from the user navigating there on purpose. I want Initial on both view models to accept a flag, plus an optional first argument. Here I pass null for that argument and true for the flag. A new method or a setter would spread the setup across two calls, so I prefer extending Initial itself.

Other files have to change too. RegisterProfilePageViewModel.Initial and RegisterAccessAuctionPageViewModel.Initial need the new parameters, and those parameters probably need defaults so other callers that still use no arguments keep compiling. That needs a look. I also need to check what the first parameter means for each view model, and that passing null is valid for it. A test should open each page through this path and check that the view model sees the flag as true. It should also open each page through the normal route and check that the flag is false there.